The monitor view model still uses the old names of the monitor session modes, NORMAL_MODE and CONTINUOUS_SNAP_MODE, which no longer match the renamed enumeration, so the view model does not build against it. The view model should use the current mode names for its default and for the calls that switch the device session mode. The filmstrip also needs a way to give the view model a command for adding an image together with its results.

The monitor view model starts `_currentSessionMode` at `MonitorModes.NORMAL_MODE`. The two dispatcher actions that call `SynchronizationManager.ChangeDeviceMonitorSessionMode` pass `CONTINUOUS_SNAP_MODE` when starting continuous acquisition and `NORMAL_MODE` when stopping it. The `MonitorModes` enum now appears to use `Idle` and `Polling`, in line with other renames in the same sweep, such as `logLevels.debugAll` becoming `Verbose` and `UserClassTypesEnum.Expert` becoming `InstallerExpert`. I am mapping NORMAL_MODE to Idle and CONTINUOUS_SNAP_MODE to Polling. That matches the meaning of each call site: stop goes to idle, continuous snapping goes to polling. Casting to integers instead would hide the intent, so I am not doing that.

The view's filmstrip also needs a hook. I am adding a settable `AddNewImageCommand` property of type `ICommand` to the commands region. The view assigns it, and the view model calls it to push an image and its results into the filmstrip. Because it is settable and assigned by the view, callers probably need a null check before executing it, and I still need to confirm where it gets invoked. A test should check that the initial `CurrentSessionMode` is `Idle`, and that start and stop pass `Polling` and `Idle` respectively to `ChangeDeviceMonitorSessionMode`.